Process-wide values such as MaxNoukiP, MultiHikiSet, fbs_SeibanSet, BGray1, MojiChkFldList, DoLock and TKoushinMode are reached through two different holders today. Some code reads them from AppSettings, and other code already reads table names and similar globals from AppGlobals. That split makes it unclear where a shared value lives, and it invites two copies drifting apart. I want every caller to read these globals from the single AppGlobals holder. The stock-cancel logic in this file must keep behaving the same: the same slots cleared, the same allocation condition, and the same periods zeroed.

In this file, the cancel path clears Slot0, Slot2, Slot3, Slot4, Slot6 and Slot7 unless their index is in SkippedIndexes. It always clears Result and Remainder. Every clear is bounded by AppSettings.MaxNoukiP. Stock is then allocated when Owner.NN.UseZaikInDelv is 2, or when it is 1 and the fix level is not 1. If Fuku is 0, is in AppSettings.MultiHikiSet, or the bumo is the main bumo, allocation goes through CalcZaikFromSeik0 with the same MaxNoukiP limit. If neither UseZaikInDelv condition holds, periods 0 through MaxNoukiP (both ends included) are zeroed in Slot0.PV. None of that logic is wrong. The only issue is where these globals are read from.

The cause is a split between two holders of globals. Other code already uses AppGlobals, for example AppGlobals.SeibTbl, EPBMTbl, ZuCdTbl and Teigi. Meanwhile MaxNoukiP, MultiHikiSet and the rest still come from AppSettings. I am consolidating onto AppGlobals rather than the other way round. AppGlobals is already the holder used for table names and definitions across the codebase, so moving the stragglers there touches fewer places. I also considered keeping AppSettings as forwarding members. I reject that because it would preserve the ambiguity the task is about. Every reference should switch to the one name instead.

The edits in this file are purely mechanical substitutions: each AppSettings.MaxNoukiP becomes AppGlobals.MaxNoukiP, and AppSettings.MultiHikiSet becomes AppGlobals.MultiHikiSet. The comparisons, including the inclusive `<=` loop bound and the `In` checks, must stay exactly as they are. One subtlety needs checking. The moved members must keep the same type and initial values in AppGlobals. MaxNoukiP is used both as an array bound for PV and as the period limit passed to Clear. If it were initialised differently, or later than before, the zeroing loop could over- or under-run. I should probably confirm that nothing reads MaxNoukiP before AppGlobals is initialised.

Several other files need the same treatment. fbs_SeibanSet and BGray1 are read in a collection/grid helper. MultiHikiSet, MojiChkFldList, the nested TKoushinMode enum and DoLock are used in the table-update code. DoLock is written, not just read: it is set to false at transaction begin and back to true on commit and rollback. It must therefore be one mutable field in AppGlobals, not a copy. Any remaining AppSettings references elsewhere in the project still need a search. The same pass also renames a few record members (JEda to JobBranch, KVol to KeyVolume, TJitu to ActualQuantity, and PEda to ProcessBranch in one call) and moves ErrForDB under ErrorHandler. Those changes have to compile together.

For tests, I want to pin down a cancel with a non-empty SkippedIndexes. It should check that skipped slots keep their data, that Result and Remainder are always cleared, and that Slot0.PV is zeroed for every index from 0 to MaxNoukiP inclusive when UseZaikInDelv is 0. A second case should cover UseZaikInDelv 1 with a Fuku value from MultiHikiSet, to confirm the allocation branch still fires. A transaction test should show DoLock is false inside BeginTableTransaction and true after both commit and rollback.